A purchase stock record (GoodsStock) does not keep its agent person. You can set AgentPerson on a record and save it, but when the record is read back the agent person is gone, so anyone reopening the record loses who handled it. The agent person should be saved when a record is first inserted and when it is updated, and it should come back when the record is loaded, the same way the operator (OptPerson) already does.

The record class keeps its field list in three places. Insert and Update each pass an array of column names to ExecuteInsertSQL or ExecuteUpdateSQL, together with a matching array of values. Load reads each column out of the row. _OptPerson appears in all three, but _AgentPerson appears in none. So whatever a caller puts in AgentPerson is never written, and Load never sets it. The field itself probably already exists, since the public property is there. The fix is to put the "_AgentPerson" column right after "_OptPerson" in both name arrays, put Util.GetString(_AgentPerson) at the same position in both value arrays, and read it in Load with Util.GetString(row["_AgentPerson"]).

The arrays are matched by position, so the name and the value have to go at the same index, or every later column shifts by one. Util.GetString probably turns a null value into an empty string, which matches how _OptPerson is handled. The table has to have an _AgentPerson column. I still need to check how the schema is built and whether an older database without that column would make the row read fail. A test should save a GoodsStock with a WorkId and an AgentPerson, commit, query it back by "_WorkId", and check that AgentPerson is the same.